When a view starts committing, rows that are still being edited keep their pending edits, so the commit can miss values the user has already typed. The commit should first finish every row's open edit so that all changes are included.

Right now `EndEdit` on `ViewRowSet` is private, so only the row can close its own edit. The controller has no way to flush open edits when it enters the Committing state. I'll make `EndEdit` internal rather than public, which keeps it inside the assembly. Then the controller's commit entry can loop over its rows and end each edit where `EditMode` is not `FetchMode2.Never`. I'll loop over a copy of `Rows`, because ending an edit calls back into the controller (`NotifyRowStatus` and similar) and could change the collection. `EndEdit` already returns early when `EditMode` is `Never` or `_endingEdit` is set, so a re-entrant call during the commit stays harmless.

The column collection lookup is probably moving from `Find` to `GetByName` in the same wider rename. `ReadValue` and `WriteValue` need to follow it, still passing null listener and state exactly as they do now. A test should cover three things: an edited row whose value ends up in the commit, a row with `EditMode` of `Never` that is left alone, and the collection changing while the loop runs.